The SolidWorks start language can only be None or System today. A project cannot pick a real language such as German or Japanese, even when that language is installed. Users need to see and choose the languages their SolidWorks installation actually has. They should never be offered one it lacks, and a missing language folder must not cause an error.

Right now ApplyLangValues sets AllLang to every GTSolidWorksLang value and hard-codes InstalledLang to None and System. That was fine while the enum held only those two. The enum now lists concrete languages, and each GTString names the language's folder under lang in the installation. So InstalledLang has to reflect what is on disk. I read the subdirectories of GetInstallDir()\lang and keep each language after the first two enum entries whose string attribute matches a folder name, compared with OrdinalIgnoreCase because folder casing may differ. Skip(2) relies on None and System staying first in the enum, so that ordering must hold. I need Shared.Enums for GetStringAttribute.

If the lang folder is missing, or GetInstallDir fails, I swallow the exception and leave None and System. That matters because the configurator may now build projects from a fallback 2024 definition where SolidWorks isn't installed. A test should cover three cases: a temp install dir with mixed-case folders such as "German" and "chinese-simplified", which yields those languages; a folder that matches no language, which is ignored; and no lang folder at all, which yields exactly None and System.